Several settings view models (proximity parameter mapper, manual mapper, parameter setter, family configurator and others) store some bindable values, mainly combo-box item lists and a few flags and text fields, through a generic untyped property store. The rest of each class uses explicit state. This mix makes the classes hard to read and debug: you cannot see in the debugger or in the class itself what state a view model holds. I want these properties to use plain typed per-class state and to raise change notifications by name. Bindings and defaults must behave exactly as they do today. The classes should also be grouped into clear sections.

Right now these view models have two kinds of bindable property. Values that persist, such as SelectedSourceElementType, DistanceFromSource and the SelectedCmbSrcParam/SelectedCmbDesParam entries, read and write the `_data` structure and call RaisePropertyChanged(). Transient UI state goes through `Get<T>()` and `Set(value)` on the base class. That covers SourceElementTypeCollection, DestinationElementTypeCollection, CmbValidationParam, CmbValidationParamValue, CmbSrcParam, CmbDesParam, AutoChkbxChecked, ExportCheckbox_Checked and ExportSrcTxt. Those values probably live in a keyed bag inside the base class, named after the calling member. Nothing in the view model itself shows they exist, and inspecting an instance means looking through the base class's storage.

My fix is to give each of these properties its own private typed field, for example `_sourceElementTypeCollection`, `_cmbValidationParam`, `_autoChkbxChecked` and `_exportSrcTxt`. Each getter returns its field. Each setter assigns the field and calls RaisePropertyChanged with the property name as a string literal. I considered routing them into `_data` like the selected values, but that would put display-only lists and flags into the persisted config structure, and these values are not configuration. Keeping `Get`/`Set` and only adding comments would not make the state visible. Explicit fields are the smallest step that makes each class self-describing. In the same pass I will wrap the constructor, the properties and the methods in `#region` blocks so every view model has the same layout.

Defaults need care. A field starts as null for the lists and ExportSrcTxt, and false for the booleans. `Get<T>()` probably returns `default(T)` for a missing key, which gives the same results, but I have to confirm that in the base class before relying on it. If `Get` ever returned an empty list, code that calls methods on these collections before they are filled would start throwing. One more difference: the new setters notify every time. If the base `Set` skipped notification when the value was unchanged, there will now be some extra PropertyChanged events. For combo-box sources that should be harmless, but reassigning an ItemsSource can reset a ComboBox's selection, so I will check the places that set these lists repeatedly.

The string names passed to RaisePropertyChanged must match the property names exactly, because a typo silently breaks the binding. I am writing them literally to keep the setters explicit and uniform. `nameof` would be the safer choice if the project's language version allows it, and I will check that.

The same conversion goes into the other view models that use the pattern. ManualMapperSettingsViewModel has its element-type collections and CmbSrcParam/CmbDesParam. ParameterSetterViewModel has the destination list, the validation lists, CmbDesParam1 through CmbDesParam8, and flags such as the border-enable states, the warning foreground brush and the element count. FamilyConfiguratorViewModel has HostModelElementTypeCollection and FamilyTypeCollection. Once no view model calls `Get`/`Set` any more, those helpers in the base class may be unused, and I still need to check whether anything else depends on them.

A test should create each view model and confirm that the converted properties start as null or false. It should assign each one, confirm the getter returns the same instance, and confirm that a PropertyChanged event fires with exactly the property's name. A binding smoke test on the proximity mapper window should also show the source and destination element type lists and the parameter combos filled after SetParameterComboBoxes runs.